The properties dialog for sheets and nodes no longer matches the shared libraries it uses. The page-division types now live in the drawing-frame base namespace, the settings/version list entries have a different entry type and field, and the designation-format control and the schedule control expose renamed members. As a result, the dialog code refers to things that no longer exist in that form. I want the dialog to build against the current libraries and behave exactly as before: same combo contents, same page-divider count modes, same designation source handling and same reset behaviour.

Right now this file talks to several outside types by names that have moved or changed. Page-division handling compares `_f25b5_` and `_f25b8_` against `GalriVia.PageDivisionData.DividerCountMode`, and the number mode is spelled `_e332_`. The product-version combo `_f16b9_` and the library combo `_f2628_` are filled with and tested against `GalriVia.AdoDb._s15_`, and the version string is read from `_f2d04_`. The designation-format control is driven through `_f985_` and `_f98b_`, the schedule control through `_f987_`, and the node's designation source comes from `_f42b4_()`.

The cause is on the library side. `PageDivisionData` now sits in `ValdeVan.EvviVan.DrawingFrame.Base`, and its number mode is `Number`. The list entry type is `AdoDb._s13_`, and its version field is `_f2bca_`. The control methods are now `SetSampleValues` and `SetDesignationFormat`, with `IsValid` used by the OK path. The schedule call is `_f8db_`, and the node accessor is `_f40f1_`. Some of these names are unclear to me, but they are what the current APIs offer, so I follow them exactly.

I write the page-division type with its full namespace, not through a using directive. An older `PageDivisionData` may still be reachable under `GalriVia`, and that probably needs a look. If it is, a using directive could silently bind to the wrong type. The full name rules that out and matches the sibling files, which also spell it out. I keep the mapping between the combo index and the count mode as it is: index 0 is Number, 1 is LetterUpper and 2 is LetterLower. The reset to "1", "A" or "a" when the mode changes stays the same, as do the `Maximum` values of 99 and 26.

The list entry type is the sharp edge. Almost every use sits inside a try with an empty catch. It is also guarded by an `is` test on `SelectedItem`. If I update the fill loop but miss one of the `is` checks or casts, nothing throws. The selected version would simply fail the type test, and `designation_sdb` would quietly fall back to the typed text. That is a behaviour change no one would notice. So every place that fills, tests, casts or iterates these combos has to move to `_s13_` together. That covers the refresh loop, both designation-source blocks, the library reset loop matched by `ident`, and the version reset loop matched by `_f2bca_`. The entry is a value type, so selection relies on field equality of a boxed copy. That still works as long as the same fields are compared.

The other files of this dialog need the same treatment. The loader uses `_s13_` for its settings list and the new page-division namespace, and it reads the node's `_f2c33_`, `_f2d60_(false)` and `_f218d_`. The OK handler checks `IsValid`, calls `UpdateSymbol` and `circ._f2da2_(false)`, and assigns the count modes with full names. The standard drawing sizes helper now builds `FTStandardDrawingSizeItem` from the Base namespace. All of these have to land at once, or the project won't build.

A test should pin down the round trip of count modes: load a circuit whose labels are upper-case letters, check that index 1 is selected, save, and confirm that LetterUpper comes back. It should also check that choosing a version entry in `_f16b9_` makes the designation source that entry's `_f2bca_` and not its display text. Resetting to defaults should reselect the library entry by `ident` and the version entry by `_f2bca_`. Finally, a page division with an empty label array should still stop the reset early, as the existing comment describes.